In the YouTube playlist entry parsing, the local variable holding the gdata countHint element is called numHighlight. The name says nothing about the element it holds, which makes the NumVideos assignment hard to follow. Rename the variable to match the element, with behaviour unchanged.

The parser pulls the countHint element from the YouTube 2007 namespace into a local named numHighlight. Then it sets NumVideos with int.Parse on its value, or 0 when the element is missing. The name is unclear. It looks like it refers to highlighting rather than the count hint, and the comment just above it talks about the count hint. I rename the local to countHint so it matches the XML element name, the same way attrEtag and the other locals follow what they read.

The name appears in two places: the declaration and the NumVideos initializer. Both must change together. This is a pure rename with no behaviour change. The parse still uses the current culture, and a missing element still gives 0, as the comment says. The rest of this method can stay as is. A test should pin down that an entry with a countHint yields that number in NumVideos and that one without it yields 0.